When code changes the player's chip balance, the UI showing chips does not update unless every caller also remembers to fire the chip-sync notification by hand. Setting the chip count should be enough for money displays to refresh, so a forgotten manual call cannot leave a stale balance on screen.

Right now GameChips on Player is a plain public field. Anything that listens through PlayerInfoSynedDlegate, such as the money display, only hears about a chip change if the writer invokes the delegate with Config.SynPlayerInfoType.kSynPlayerInfoTypeChip straight after the assignment. The slot money test does exactly that by hand, which shows the coupling. I'll turn GameChips into a property over a private backing field, and have the setter raise the delegate with the chip type whenever it is assigned. The null check matters because early in startup, or in tests, nobody may have subscribed yet.

Keeping the public name GameChips means existing reads and writes still compile. Callers that still invoke the delegate after setting chips will now notify twice. That probably does no harm, but those sites need a look. I fire on every assignment, even when the value is unchanged, so a resync from the server always refreshes listeners. A test should set only GameChips and check that the displayed money animates toward the new value.